Two problems on SG signal generators. Switching the ALC power search mode to Manual leaves the earlier search span setting active on the instrument. The IQ DC and full IQ calibration queries can time out before the instrument finishes calibrating. I want Manual mode to fully disable span-based search, and I want calibrations to run to completion instead of failing on a timeout.

Today, setting the power search mode to PowerSearchMode.Manual only sends ":POWer:ALC:SEARch 0". The Span branch probably turns the span search on, so after a switch from Span to Manual the instrument still has span enabled. That leaves the state inconsistent. I'll also send ":POWer:ALC:SEARch:SPAN 0" in the Manual branch so Manual clears it explicitly. I'm not changing the Span branch itself.

For calibration, the ":CAL:[WB]IQ:DC" path waits on "*OPC?" with Math.Max(TimeoutInMS, 20000). That 20 s floor is too short, so I'll raise it to 120000. The full IQ calibration calls Query("*OPC?") with the default timeout, even though its own comment says it can take up to 100 s. I'll give it Math.Max(TimeoutInMS, 100000). Using Math.Max keeps any longer timeout the user has configured. A test should check that Manual mode sends both commands and that each calibration query gets at least its minimum timeout.